The BASV0210 form test also drives the BASV8070 vehicle search dialog. It does this by clicking searchButton1 and using a timer-based dialog hook to pick H02. That makes this test depend on the search screen's behaviour and on dialog timing. The BASV0210 test should cover only its own form's behaviour. It should set the vehicle code H02 directly and leave the search-screen interaction to the search screen's own tests.

Right now, after checking that pnl_haiso is shown and ordered before pnl_head_ld, the test arms an onDialog<BASV8070> timer. The timer clicks btnF01, moves grdList to the row where haiso_kanri_cd is H02, and clicks btnF09. The test then presses searchButton1, stops the timer, and asserts that haiso_kanri_cd is H02. This ties a form-level test to the inner workings of another screen: its button names, its grid, and the chance that the timer fires while the modal is open. The reason for dropping it is probably that SearchScreenTests already exercises BASV8070, so covering it again here only adds fragility. I'll leave a short comment pointing there, and I need to confirm that the coverage really exists.

The value still matters to the rest of the flow, so I'll set it where the other header fields are filled. That is after tok_cd and loc_no and before haiso_info1, using the same input(form, "haiso_kanri_cd", "H02") helper. I'll keep the later assertions unchanged. They still expect H02 to be saved along with the other fields, so the test keeps checking that the value is stored. It just no longer checks how the value got into the field.